In the character's aiming code, two touch-handling paths each convert the same screen touch point to world space twice. They store the results in two variables that always hold the same value. This duplicated conversion is redundant and makes the line-drawing code harder to follow. The line's endpoint should come from the single converted touch position, with no change in what players see.

In both places where the `Character` handles an aim touch, the code computes `touchpos` from `Camera.main.ScreenToWorldPoint(t)`. A few lines later it computes `secondClickPos` from exactly the same call on the same `t`. Nothing between the two changes `t` or the camera. So the values are identical and the second conversion is wasted work. The duplicate variable also suggests a "second click" that doesn't exist. The only use of `secondClickPos` is in the final `else` branch, which sets the line renderer's second point while the other branches already build their points from `touchpos`.

I'll delete both `secondClickPos` declarations and pass `touchpos` to `linerend.SetPosition(1, ...)` in each `else` branch. I could have kept the variable and dropped `touchpos` instead, but `touchpos` is used throughout the earlier branches and the rotation maths, so it is the one to keep. Behaviour should stay the same: that branch still rotates to `rotation - 90` and ends the line at the touch point. A check only needs to confirm that the aim line's far end still lands on the touch position in that case.